The related-services control in the shop checkout still calls the portal through `QIPortalController`. Most of the shop code, and the other shop controls now being brought into line, use `PortalController` for configuration, settings, navigation and globalization. Because of this the control does not match the rest of the module, and it keeps depending on the old entry point. It should reach the same portal services through `PortalController`. The visible behaviour must not change: the script include, the "Yes"/"No" texts with their "Ano"/"Ne" fallbacks, and moving to the previous or next checkout step all stay as they are.

This control registers the `QIShop.services.js` include in `OnLoad`. It writes `QIShop.services.yesText` into the client script. It fills each service's drop-down with the "Text.No" and "Text.Yes" strings, using "Ne" and "Ano" as fallbacks. It redirects to the next action when there are no related services, and it handles the "Prev" and "Next" navigation actions. All of these go through `QIPortalController.WebPage`, `.Navigation` and `.Globalization`. A sibling shop control already calls `PortalController.Configuration` and `PortalController.Settings`. So `QIPortalController` is the odd one out, and this file should follow the same entry point.

The fix is to point each call at `PortalController` and keep the member names and arguments exactly as they are. I also thought about leaving a local alias or a wrapper that maps the old name onto the new one. That would hide the inconsistency instead of removing it, so a straight rename is cleaner. What I still need to confirm is that `PortalController` exposes `WebPage.RegisterScriptInclude`, `Navigation.RedirectToNextAction`/`RedirectToPreviousAction` and `Globalization.GetText` with the same signatures and behaviour. I also need to check that the name resolves in this namespace without an extra using directive. `ShopController.Basket.GetBasket()` stays untouched here.

One edge case matters. The redirect on an empty or null `_relatedServicesForOrder` has to behave the same, or checkout could stall on this step. The same goes for the navigation branches. A test should load the control with a basket that has no related services and check that it moves to the next action. With services present, it should check the list has "No" at index 0 and "Yes" at index 1. The selected index should be 1 only when the service is already in the basket. The Yes text should appear in the script, and the "Prev" and "Next" actions should still redirect correctly.